In the GCC pulse Bluetooth device filter, both FilterDevicebyIdentifier and GetDeviceIdentifier first check that the object is a BluetoothDevice and then cast it again with `as`. This duplicated check-then-cast is noisy and triggers analyzer warnings. It should read as one step, with the same results for matching devices, non-matching devices and non-Bluetooth objects.

Right now both methods run `device is BluetoothDevice` and then, inside the branch, declare `var pulseDevice = device as BluetoothDevice`. That is two type tests for one decision. FilterDevicebyIdentifier compares pulseDevice.Address with Identifier using Equals, and GetDeviceIdentifier returns the Address. Any other object yields false or null. I want to fold the test and the binding into a single pattern match, `device is BluetoothDevice pulseDevice`, so the branch bodies can use the variable directly. I'm not switching to `as` plus a null check, because the pattern keeps the existing if/return shape and only definitely assigns the variable in the branch.

The behaviour must not change. A null device fails the pattern just as it failed the old `is`, and non-Bluetooth objects still return false or null. Address handling is untouched, so if Address were ever null, Equals would still throw as it does today. This is a cleanup that sits alongside other small tidy-ups elsewhere, so no callers need to change. A test should cover three cases: a matching address returns true, a mismatched address returns false, and a non-BluetoothDevice object returns false or null.